When a player has two or more combo side bets resolve in the same round, their seat cards end up drawn under the wrong layer. Each combo result pushes the cards and their glow further down, but the cards are only brought back up once. After such a round the player's cards stay hidden or layered wrongly. Every combo result should dim the cards to the same level, and afterwards they should return exactly to where they were before the round.

In SideBetsResultsState, for each combo side-bet result, the code loops over every CardsContainer in PlayerCardsContainers and every CardContainer in its cardsVisuals. It subtracts PLAYER_CARDS_HIDE_LAYER from the sortingOrder of the card's Canvas and of its "Glow" child Canvas. Then it sets changedSeatCanvas to true. The existing comment already describes the flaw: the shift is relative, and the restore after the loop probably adds PLAYER_CARDS_HIDE_LAYER back only once. So two combo bets in one round leave the cards PLAYER_CARDS_HIDE_LAYER below where they started. The simplest fix is to guard the subtraction with !changedSeatCanvas, so only the first combo bet applies it. The flag is already set right after the loop, so the later passes skip it. The other option is to write absolute sorting orders, but I don't know each card's base order, so a guard that keeps shift and undo equal is the safer choice.

Still to check: where changedSeatCanvas is reset. If it isn't cleared at the start of each round or after the restore, the guard would stop the dimming on later rounds. A test should resolve two combo bets in one round and check that every card and glow sortingOrder matches its pre-round value after the restore, with the same check for a single combo bet.